The resolution settings code spells out its saved-preference key names, "SelectedResolution" and "SelectedFullscreen", as repeated string literals in both the load and save paths. A typo in one place would silently break saving or restoring. The Linux minimum-width cutoff of 1000 is also a bare number. These values should each be defined once and named, with no change to behaviour or to settings players have already saved.

Right now `ApplySavedResolution` reads the saved resolution and fullscreen flag with the literal keys "SelectedResolution" and "SelectedFullscreen". The method that sets a resolution writes them back with the same literals typed again. Nothing ties the reader and writer together, so a misspelling would compile fine and just lose the setting. In the Linux filter, the aspect-ratio bounds already use named values, `MinAspectRatio` and `MaxAspectRatio`, but the width check next to them is a raw `res.width > 1000`. I want all three to be named constants in the same style: `SelectedResolutionKey`, `SelectedFullscreenKey` and `MinPreferredWidth`. Then both PlayerPrefs paths refer to one definition. Keeping them as class constants is simpler than adding a wrapper around PlayerPrefs, and it matches how the aspect-ratio limits are already handled.

The key values must stay exactly "SelectedResolution" and "SelectedFullscreen". Otherwise existing players would lose their saved choice. The width constant must stay 1000, and the comparison stays strictly greater-than, so a mode exactly 1000 wide is still dropped. The constants have to be declared in the class if they are not there already. I should also search the project for other uses of these literals that ought to switch to the constants. A test should check that saving and then applying a resolution round-trips through the same keys, and that the Linux filter keeps and drops the same modes as before.